BrowseMenu no longer builds against the updated table-permission and identification APIs. It still names the old view-permission operation and passes a redundant trailing null to Compose. It should keep working as before: the browse command is gated on the table's view right, and its tip text is unchanged.

BrowseMenu wraps its ViewWithBrowserCommandClass in a disabler taken from tbl.GetPermissionBasedDisabler. It passes TableOperationRightsGroup.TableOperation.ViewPermission. The tip is built with TInfo.Identification.Compose("ViewBrowse {0}", null). Elsewhere the permission operation is now called View; another caller moves from Select to View in the same sweep. Compose is now called with just the format string. The Search and Filter captions and CustomizeReportForm all drop their trailing null.

So I rename the enum member to View and drop the null argument here. I am not adding a compatibility alias, because the rest of the codebase is converging on the single name. Other callers still using ViewPermission or the two-argument Compose probably need the same edit, and I'll check for them. A test should pin down two things. The browse command must be disabled when the session lacks the table's View right. Its tip must still read "ViewBrowse" followed by the table identification.